When a data column holds the same value in every row, normalization outputs the raw value instead of a normalized number, so it falls outside the 0–1 range. That input data also gets overwritten. Such columns should normalize to a value that retransformation turns back into the original.

Today, in both normalization loops (the one building transVektor and the one building vektor_new), a column whose min equals max takes a special branch to avoid dividing by zero. That branch writes data[i][j] = minMaxHodnoty[j].min and adds the result. So the transformed vector gets the raw value, e.g. 7, which is out of the normalized range. The assignment also needlessly mutates the caller's data. I'll have the branch add 1 instead and drop the assignment. Retransformation multiplies by max, and min equals max here, so 1 recovers the original value. Using 0 would fit the range too, but it would not round-trip through hodnota * max.

Both sites need the same fix so the two paths stay consistent. The existing test in the transformujData test method should gain a case with a constant column: input rows {2,7} and {4,7} should give {0,1} and {1,1}. That pins down both the constant-column result and the normal scaling beside it.